The ADSE discount records for salaries (vencimentos) now carry an extra flag, ADSEFacultativa, that marks whether the ADSE contribution is optional for that employee. The data-access class for VencimentosDescontosADSE cannot read or write this flag. Its column order also no longer matches the table's, so the position-based column accessors point at the wrong fields. The class should match the current table structure: it should expose the flag as a nullable boolean like the other optional fields, and every column accessor should return the right column. Payroll code can then record and check optional ADSE enrolment.

Today the schema builder registers the columns in a fixed order. After the first three come TipoMovimento, MesDesconto, ValorEntidade, ValorDesconto, RemuneracaoEntidade and finally PK_VencimentosDescontosADSE. The shared accessors such as TipoMovimentoColumn and ValorDescontoColumn do not look columns up by name. They return Schema.Columns(n) by position: TipoMovimento is 3, ValorDesconto is 6 and the primary key is 8. Nothing in the class knows about ADSEFacultativa, so the flag can be neither loaded nor saved, and it does not appear in the Columns name structure.

The real need is to bring the class back in line with the underlying table, in the same way the neighbouring classes are being refreshed. The Social Security discounts class gets NumeroDias, moves SinalDias earlier and renames its primary key. The bank-file class gets NumeroProcesso, AbonosValor and others. In this table, the order now runs ValorDesconto, RemuneracaoEntidade, MesDesconto, TipoMovimento, ValorEntidade, ADSEFacultativa, then the key. I could append ADSEFacultativa at the end and leave the rest alone, which looks like the smaller edit. But the column order has to follow the table, and the positional accessors have to follow the column order. So I'll rebuild the column list, the properties and the Columns structure in table order. Then ValorDescontoColumn becomes 3, RemuneracaoEntidadeColumn 4, MesDescontoColumn 5, TipoMovimentoColumn 6, ValorEntidadeColumn 7, ADSEFacultativaColumn 8 and Pk_VencimentosDescontosADSEColumn 9. Keeping every index consistent matters more than keeping the edit small.

The new column follows the existing pattern for nullable fields. It is declared as DbType.Boolean, IsNullable True, not a key and not read-only. The ADSEFacultativa property returns False when the stored value is null. ADSEFacultativaHasValue reports whether a value is present. Setting HasValue to false clears the column to Nothing. Setting it to true on a null column writes False. This matches how MesDesconto, TipoMovimento and ValorEntidade already handle null with a zero default. Those existing properties keep their types and behaviour and only move position in the class.

The main edge case is the index shift. Code that goes through the named accessors or the Columns string constants is unaffected by the reorder. Code that indexes Schema.Columns directly with a hard-coded number would now land on a different field. That probably doesn't exist, but it still needs a look across the project, including grids or reports that bind by ordinal. Code that treats null in the flag as "not optional" is consistent with the getter returning False, but anything that needs to tell null apart from false must use ADSEFacultativaHasValue.

Outside this class, the database itself must already have the ADSEFacultativa column in this position. If it doesn't, loads will fail or fields will be mis-mapped. Any collection or controller classes built for this table, and any insert or update helpers that list columns explicitly, probably need the new parameter too. I'll check them for signatures that enumerate every column.

A test should pin down the schema shape. It should check that the column count is one higher than before, that each named accessor returns a column whose ColumnName matches its name, and that ADSEFacultativaColumn is index 8 and the primary key is index 9. It should also round-trip a record with ADSEFacultativa set to True and then to null. That confirms the getter returns False for null, HasValue reports false, and the other fields still keep the values written to them.